The test classes each carry their own copies of the same small helpers: building a save folder, writing a points-and-upgrades save, and cutting out the text of one `show`. The copies have drifted. In the shop tests `Shown` counts from 0, while the menu tests' `Shown` counts from 1. The shop tests write a points save with different fields from the one the menu tests use. I want one shared set of these helpers that every test class uses, with one numbering for `show`, so tests read the same everywhere and a save format change is made once.

At present the shop tests define two private helpers. `SaveWithPoints` makes a fresh folder through `HostRun.NewSaveFolder` and writes `pointsandupgrades.json` by hand. That file has the given points, every upgrade at 0, an empty `unlockedChars`, a fixed 2024 replenish time and three credits. `Shown` walks `IndexOf("> show")` n+1 times, so its index is 0-based, and it returns from that marker up to the next "\n> ". Elsewhere, the menu tests keep `Saves`, `Saved`, `Points` and a 1-based `Shown` that splits on "> show\n". The progress screen tests have their own `Story` builder and borrow `Shows` from the media tests. The same job has been solved three or four times, and the two `Shown` variants disagree on where counting starts. That is an easy trap whenever an assertion is copied from one class to another.

I'll pull the shared pieces into one static class and make it visible to every test through a global static using. Then the call sites stay short: `Shown(output, n)`, `Saves(...)`, `Points(...)`. Passing a helper object around, or making the tests inherit from a base class, would add more ceremony than plain static functions need. The menu tests' versions are the more general ones, so they are the model. `Saves` takes key and JSON pairs, and `Points` has named optional arguments. I'll add `jump` and `health` parameters to `Points` so that the story setup can give the mech a health level without hand-written JSON.

The indexing choice matters most. I'll keep the 1-based split form. With it, part 0 is everything before the first `show`, and "the first show" is index 1. That also reads naturally in the progress tests, which are moving off their `shows[0]` array. So in the shop tests every `Shown(output, k)` becomes `Shown(output, k + 1)`. I have to shift each one, including the assertions that call `Shown` inline rather than through a local. The risk is missing one: the old index would then point at the previous screen, and the assertion would fail or, worse, pass by accident. Text that appears on several screens is where an accidental pass could happen. One more small difference is that the old shop `Shown` kept the "> show" marker at the start of its result and the new one doesn't. No assertion looks for that marker, so this is harmless.

The save contents change slightly too. `SaveWithPoints(20)` becomes `Saves("pointsandupgrades", Points(20))`. The shared `Points` writes `unlockedChars` as [-1] instead of empty, a year-one replenish time instead of 2024, and adds `hasShownCreditsHelp`, `hasMadeAllPurchases` and `initialCreditGift`. I believe none of that touches the upgrade shop or the upgrade detail screen, which only read points and upgrade levels. But I need to check that the credits help or the initial gift doesn't pop up on the way to MBU and shift what is shown.

Beyond this class, the menu tests lose their private copies, and `Count` replaces their inline `Regex.Matches(...).Count`. The progress tests lose `Story` and their `System.IO` using, and the shared `Story` takes a health argument. The shop tests no longer need `System.IO`. Any other test file still using `MediaAndToolsTests.Shows` or a private `Shown` probably needs the same treatment, and that still needs a look.

The tests themselves are the check, since the assertions don't change, only the indices. Jobs 12 through 15 should still see 20 points before buying, the `Upgrades/panel/close` button, the cost of 91 and the 9 points left after it, the padlock gate and failed-purchase screens, and the held `PurchasePoints` link going on to `PurchasePointsScreen`. Every one of them should still finish with no "Exception" in the output.